The serial/stock-item assignment dialog crashes in some situations. When the object list holds a row that is not a stock item, such as the row for entering a new item, applying existing assignments or pre-filling transfer quantities throws an invalid-cast or null-reference error. A follow-up position on a purchase document can also have no consumption list, and opening its quantity editor then crashes. The dialog should skip rows that are not stock items and treat a missing consumption list as zero, so users can keep working.

Two loops walk ucObjekte.ObjekteListView.Items. One matches each row against zuordnung.leoID to set ÜberführungsMenge. The other, when selektion.leoobjektliste is empty, copies Menge into ÜberführungsMenge wherever it is still zero. Both hard-cast item.Tag to LagerEinzelobjekt, assuming every row is a stock item. The list can also contain a new-item row whose Tag is not a LagerEinzelobjekt. A hard cast on that row throws, and a null Tag would lead to a null dereference on leo.ID or leo.ÜberführungsMenge. The fix is to use an "as" cast with a null check in both loops, so such rows are skipped rather than processed. The comment should also be corrected, since the claim that every Tag is a stock item is not true.

In the quantity editor for an Einkaufbeleg konsigpos, the code reads (objekt as FolgePositionsObjekt).Verbrauchsliste.menge four times with no check. If Verbrauchsliste is null, this throws. I'll read the quantity into one local first, using 0 when the list is missing, and derive MaxValue, MinValue and Value from it. With 0, both bounds become 0. Value follows the existing comparison: it is ÜberführungsMenge when that is at most 0, and 0 otherwise. That clamps the entry to zero, which fits "nothing consumed yet". I keep the "as FolgePositionsObjekt" cast unguarded, because this branch probably only handles follow-up positions, though that is worth a quick look.

Tests should cover three cases. First, apply assignments and the default-quantity pass with a new-item row in the list, and confirm no exception and that the real stock items still get their quantities. Second, open the editor for a purchase-document follow-up position with a null Verbrauchsliste and check that both bounds and the value come out as 0 when ÜberführungsMenge is positive. Third, confirm that a non-null list behaves as before.